ApplicationQuestionEdit picks which answer list to validate, reset and render by comparing the question format id with the bare numbers 3 and 4. A reader has to rely on comments to learn that 3 is the list of values and 4 is the multiple-choice question. The same test sits in three places that must stay in step. The format should be named at each of these checks so the code reads on its own and cannot drift from the format definitions. Behaviour must not change. Other screens that compare ids to bare numbers are getting the same cleanup.

Today ApplicationQuestionEdit tests PopupContent.Content.FormatQuestion.Id.ToByte() against the literals 3 and 4 in three places. CheckAsync uses them to require at least one Lv or Qcm answer and to require a value on every answer. FormatQuestionOnSelectedItemChanged uses them to seed the selected format's list when it is empty and to clear the other list. The render method uses them to choose between the two "Réponses possibles" sections. A comment already warns that changing one of these places means changing all three. The literals carry no meaning, so the comments have to explain them.

The fix I want is to compare against the format enum cast to byte: FormatQuestionEnum.ListeDeValeurs for 3 and FormatQuestionEnum.QuestionAChoixMultiple for 4. This matches the rest of the codebase, where other screens now compare against ConfigTypeEnum, TypeDocumentFichierEnum, StatutUtilisateurEnum and IndexRedirectionEnum in the same (byte)Enum.Member style. Keeping the ToByte() call on the left and casting the enum on the right leaves the comparison byte-to-byte, as it is now. I considered pulling the three checks into one helper, or switching on the format. That would change more structure than this cleanup needs. Using the enum at every site already removes the drift risk the comment describes, as long as every check refers to the same member. I still need to confirm that ListeDeValeurs and QuestionAChoixMultiple really hold the values 3 and 4. If they don't, the rename silently reroutes validation and rendering.

Edge cases stay as they are. Any format that is neither member still skips both answer checks and renders neither section. The if/else-if order in the handler and the render method is untouched. The existing comments that mention "id 3" and "ids (3 and 4)" now sit next to enum names. They remain true, but I may reword them later. The file probably needs the namespace of FormatQuestionEnum imported, if it isn't already.

A test should pin the behaviour. A format of ListeDeValeurs with an empty Lv list must fail CheckAsync. A format of QuestionAChoixMultiple with an empty Qcm list must also fail. Selecting each format must seed its list and clear the other. A third format must trigger none of this. Ideally the test also asserts the enum's numeric values, so a future renumbering is caught.